The special sensor picker is an empty control right now. It shows nothing, and it always reports 0, which means "none", whatever the user does. Users have no way to pick a special sensor. It should offer "None" followed by the datalog sensors in their usual order. It should also report the choice, and show a saved choice again when one is set.

At present ctrlSpecialSensor is a bare UserControl. method_0 does nothing, method_1 returns default(int), which is 0, and method_2 throws away its argument. So a special sensor setting always reads back as "none". I want one drop-down list inside the control, filled with "None" and then ConfigRecord.Names. Index 0 then means none, and index n means the nth datalog sensor. That differs from how the other pickers index straight into ConfigRecord.Names, so the stored number is one past the Names index. method_1 returns SelectedIndex and method_2 sets it. I clear the items first, so calling method_0 twice doesn't double the list.

There are edge cases. method_2 needs method_0 to have run first. A value past the end of the list, such as a stale setting after the sensor list shrank, will throw, and so probably will any negative value other than -1. With nothing selected, method_1 returns -1, and the callers probably need a look to see how they handle that. A test should pin down that index 0 gives "None" and index n gives Names[n-1], and that set followed by get round-trips.